The DocMail marketing run form still fills its mailing parameters with old option names: a "Standard" service mode, a "NameAndAddress" name format, a "NotSpecified" envelope size and "FirstClass" delivery. The DocMail parameter options now offer Live, FullName, AsRequired and First instead, so the form no longer matches them. Setting up a new mailing, building the proof and placing the order should all use the current options and agree with one another. That matters because a proof built with different settings from the order would not match what is actually sent.

The form fills a set of `EvlaTo.DocMailParameters` values in three places. `SetupNewMailing` fills a fresh `MailingOptions`. The proof path, after `_docOptions.ReadFromServer()`, fills `_dmailPars`. A second path, which creates a `DmsObjects.User` and is probably the one that places the order, fills `_dmailPars` again. All three use `ServiceMode.Standard`, `AddressNameFormats.NameAndAddress` and `EnvelopeSizes.NotSpecified`. The two `_dmailPars` paths also switch to `DeliveryTypes.FirstClass` when `chkStd` is unchecked. Those names no longer fit the DocMail parameter enums. The other DocMail callers are moving to `ServiceMode.Live`, `DeliveryTypes.First` and the current address-format names, which shows where the options have gone.

The cause is the changed set of option names, not any logic in this form. The decisions stay the same: mail to the recipient rather than to me, don't despatch ASAP, leave the discount code and prefix blank, pay by `PaymentMethods.Invoice`, and use standard delivery unless `chkStd` is cleared. I only need to restate those decisions in the new vocabulary. The service mode becomes `Live`. The name format becomes `FullName`, which is the same member `frmMarketingServiceFollowUp` already uses as `FULLNAME`, since VB ignores case. The envelope size that was "not specified" becomes `AsRequired`, and first-class delivery becomes `First`. Nothing else in the assignments has to change.

The comment above the proof block warns that if these settings differ from the order, the proof will not match what is ordered. So all three places must move together, with the same values in each. The duplication suggests pulling the values into one shared builder used by setup, proof and order. That would guard against drift, but it restructures code that carries a "hard code for this release" note saying the values will be passed in later. I'd rather keep this to a straight substitution in each place now. The later work of passing the values in is the natural moment to merge them.

Some members keep their current names here: `DeliveryTypes.Standard`, `PaymentMethods.Invoice` and `MailingOptions` itself. I still need to confirm they exist in the enums as they now stand, because the other callers move to `TopUp` for payment and I shouldn't assume `Invoice` survived. I also need to check the initial value of the `DeliveryType` field. When `chkStd` is checked the code leaves it alone, so its default decides standard delivery, and it is probably `DeliveryTypes.Standard`; any default written in the old names has to be updated too. The reference built from the ListId plus "Navigator.DocuMail" is untouched.

The edge cases sit in the delivery choice and in keeping proof and order in step. With `chkStd` checked, both paths should carry the default delivery type. With it unchecked, both should carry `First`. The envelope size matters as well: `AsRequired` should let the service choose, as `NotSpecified` was meant to, rather than force a size. I should check how the service reads that value before trusting the mapping.

A test should build the parameters through the proof path and the order path for the same form state and assert that they are equal, with and without `chkStd` checked. It should also pin the exact values: `Live`, `FullName`, `AsRequired` and `Invoice`, delivery `First` when the box is cleared, and `DeliverToMe` and `DespatchASAP` both false. A separate check on `SetupNewMailing` should confirm its `MailingOptions` carries the same service mode, name format and envelope size.